The comment on `GetTemplateAccountAsync` in `IPartyRepository` is written in Spanish, while the nearby comments are in English. Please translate it so the interface documentation reads in one language and readers who don't know Spanish can follow it. The meaning should stay the same.

`IPartyRepository` documents some of its members with short line comments. The one on `GetTemplateAccountAsync` is in Spanish and says it returns the template account that gets copied into every created subcuenta. The comment on `AccountAlreadyUsedAsync` just below it is in English. The mix is probably left over from earlier work and makes the contract harder to read. I'll rewrite the Spanish comment in English with the same meaning: the template account copied into each sub-account created. I'm only touching that comment. Renaming members or reworking the signature is out of scope, and so is the "subcuenta" wording in the English comment, which I'll leave as it is. Other Spanish comments elsewhere in the project may need the same treatment, and I'll check for them separately. This is a comment-only change, so behaviour stays the same and no test is needed. A normal build will confirm nothing broke.